Several UI node classes still hold stub methods that create a local variable only to return it straight away. Examples are GetAvailableVerbs building an empty Hashtable and CompareTo returning 0. This noise makes the stubs harder to read. They should return their values directly, with behaviour unchanged.

In this file, two overrides of GetAvailableVerbs create a new Hashtable, store it in a local named result, leave a blank line and return it. CompareTo does the same with an int set to 0. Nothing is ever added to the table or changed along the way, so the local adds nothing. The same pattern shows up in other UI classes with names like lVerbsTable or hash, so I'm cleaning them all the same way.

I'll return new Hashtable() and 0 directly. I'm not switching to a shared static empty table. Callers might add entries to the returned table, so each call should still get a fresh instance, exactly as it does now. CompareTo keeps returning 0 for any argument, null included. This is purely cosmetic. A test need only confirm that GetAvailableVerbs returns a non-null, empty, distinct Hashtable on each call and that CompareTo returns 0.